Channel templates using the signed Byte data format report the wrong value range. Today the maximum and minimum are computed as if Byte were unsigned, so they come out identical to UByte, and a Byte channel never shows values below its offset. Separately, cloning a template silently drops the hide-by-default setting and the device firmware version. Both problems should be fixed so ranges and copies are correct.

In the range computation, the DataFormat.Byte case uses Byte.MaxValue and Byte.MinValue, the same constants the UByte case uses, so Byte's range collapses to the unsigned one. The comments even say so: the minimum is just Offset and the maximum scales by 255. Byte is meant to be the signed 8-bit format, so it should use SByte.MaxValue for the maximum and SByte.MinValue for the minimum. With Scale 0.5 and Offset 10 that gives a maximum of 73.5 and a minimum below the offset. I'll update the comments to match. The UByte cases stay as they are. A negative Scale would swap which bound is larger, but that applies to every format alike and I'm not changing it here.

Clone makes its deep copy by going through ToXML and FromXML, so any field that ToXML doesn't serialize is lost. HideByDefault and DeviceFirmwareVersion fall into that group. Adding them to the XML would change the file format, so I'll copy them onto the clone after the round trip instead. Tests should pin down Byte's min and max for a known scale and offset, check that UByte is unchanged, and check that a clone keeps both copied properties.